The statistics view breaks on sparse data. When a car has no fuel entries in a month, or there are no entries at all, the price-per-litre chart gets an invalid point and the average volume, price and distance fields show "NaN" instead of a number. With only one entry, the forecast is also invalid. The pie chart does not fit its canvas unless the canvas has the right shape. I want empty or one-entry data to give 0 or no point, never NaN, and the pie chart always drawn fully inside its canvas, so new users see a sensible screen.

Several divisions here assume data exists. In the per-month loop I add an Item with Value CGRes / Vars.data_list.Count to ItemsPPL_ram for each car and month. When that list is empty, the division has nothing meaningful to give, and the chart receives a bad value. I simply skip the Item in that case rather than adding a 0 point, because a zero price would look like real data and pull the chart down. The three summary averages divide by gesGesData. Here I want a visible 0, not a missing field, so I divide by Math.Max(gesGesData, 1). With no entries the sums should be zero, so the result is 0. I still need to check that gesGesVol, gesGesPrice and KmGes really start at zero.

The forecast branch for fewer than four entries divides diff by b.Count-1. The existing comment already admits that one entry gives 0/0, which is NaN. I guard the division with b.Count > 1, so diff keeps its value, which for one entry should be 0. That gives a flat forecast step. I need to check how diff is built before this point to be sure it really is 0 there.

For the pie chart, the radius is w / 2, so a canvas taller than it is wide is fine, but a wide, short one overflows at the top and bottom. Using Math.Min(w, h) / 2 keeps the circle inside the canvas. In the later sizing block, wh starts at 0 and probably only gets set in the wider-than-tall branch, so a taller canvas gives a zero diameter. Starting it at w makes the width the diameter in that case, which matches the comment that the diameter is the smaller side. Tests should cover no entries, one entry, and both wide and tall canvas sizes.